Some local variable names in the combat-log parser read badly. One is oddly cased, isInreEntryWindow, and another, key_list, uses snake_case in C# code that is otherwise camelCase. Rename them to clear, consistently cased names so the fight-splitting and threat-distribution logic is easier to read. Behaviour should not change.

When an EnterCombat event comes from this player, the parser computes isInreEntryWindow. This is true if FloatingEndCombatTime has a value and the event's timestamp is at or before it. The lowercase "re" makes the name hard to read, so I'll rename it isInReEntryWindow. The comparison and the negated check that decides whether LastFightIndex marks a new fight stay exactly as they are. In the heal threat path, the copy of fight.ThreatList.Keys is called key_list, which breaks the camelCase convention. Plain keys is enough. I keep the copy itself, because assigning to the dictionary while enumerating its own Keys would throw, and the existing comment already explains this.

Both variables are locals, so the renames stay inside their methods. Other files are getting the same naming cleanup. No logic changes, so no new test is needed. Existing tests for fight splitting inside the re-entry window and for spreading heal threat across the threat list should still pass unchanged.